Several draw and setup routines still compute local values that are never used. Examples are a maximum enemy toughness in the survival upgrade code and a rain grid size. These leftovers produce compiler warnings and mislead readers. The dead locals should go, with no change in behaviour.

In the survival upgrade path, maximumenemytoughness is computed as the smaller of 2.5 and upgradelevel. Nothing reads it. AdjustToughnessForSurvivalMode gets upgradelevel directly. In the rain setup, gridsize is computed from level.FreeZoom and then ignored, since realx and realy are fixed values. I could make the toughness cap take effect by passing it in. That would change gameplay, though, and nothing suggests the cap was meant to apply, so I'm only deleting the dead code. The same cleanup covers the menu and screen draw routines in other files. There, transition offsets, title-safe boundaries, fonts and graphics device locals are computed and never used.

For each removal I only need to confirm that the expression has no side effects. Math.Min, a multiply by level.FreeZoom, and Viewport reads are all plain computations. A test should check that survival toughness scaling still uses the uncapped upgradelevel, and that rain placement and screen rendering look the same as before.